The UI layer is being wired against TestTool, and it calls much more than TestTool offers today: project creation and editing, PSD parsing, template validation, test-image processing, layer insertion, orientation copy/join/split, frame duplication and tweening, and ZIP export. None of that exists yet, so the UI does not build. TestTool needs to expose that whole surface now. The parts that are ready should work: running an action with Photoshop, starting it if needed, and checking whether validation failed. The rest should fail clearly when called. Photo loading must keep taking an ImageSharp size even with more types in scope.

Today TestTool covers loading test photos, both a chosen list and the default 30faces/30other folders, and raising property changes. It has nothing for the project, template, layer and export work that the forms expect. Both photo-loading methods take a bare `Size`. That currently resolves to ImageSharp's type, probably through a using directive. Once the file has to see the Photoshop interop and the UI-facing types, a second `Size` is probably in scope and the name becomes ambiguous. The same thing happens in RecentFiles with `Image` and `Color`. So I'll write `SixLabors.ImageSharp.Size` in full on `LoadTestPhotos` and `LoadDefaultTestPhotos`, and qualify `Image.Load` and `Color.White` in `GetPreview`. I'm not changing behaviour there.

The real need is a compile-complete API. The UI code names a long list of TestTool members with specific signatures. Examples are `ParsePSD(parseAllLayers, parseAllFrames, parseOnlyFramesDelays, layer, frameIndex)`, `ValidateTemplateBeforeProcessing` taking an error callback, the `Insert…Layer` family, `DuplicateFrame` returning a `(needReset, needReparse)` tuple, and `ExportTemplateToZip` taking a preview mode. Those signatures also need their supporting types to exist: `IEditProjectUI` with its nested `EditProjectResult` record, `PSDParseResult` with per-frame `ReparseLayerInfo`, `SplitJoinResult`, and `ZipExporter.PreviewGeneration`. I'm creating those as small, data-only types in the Core and TemplateExport namespaces. Their real logic comes with later jobs.

Two members I can implement properly now. `ExecuteWithPsApplication` just hands the action to `PsAppStore.BorrowApplication`, with `shouldStartNewInstanceIfNotStarted: true`. Callers then never have to think about whether Photoshop is already running; it gets started when it isn't. I still need to check that this argument order matches the existing `BorrowApplication` signature. `ValidationIsFailed` is a static helper that is true only for `ValidationResult.Failed`. Any other value counts as not failed, which is what a caller gating processing on hard failures wants.

For everything else I'll throw `NotImplementedException`, and add a comment saying these belong to later jobs. The alternative is returning defaults such as false, null or an empty sequence. That is tempting because it would let the UI run further. But a `false` from `CreateProject` or `ProcessTestImages` looks like an ordinary failure, and an empty `GetTemplateImageLayers` looks like a template with no layers. Both would hide that the path isn't built. Commenting out the UI calls instead would scatter the unfinished state across the forms rather than keeping it in one place. Throwing keeps the real signatures fixed now, so the later jobs fill in bodies without touching callers.

One thing to watch: several stubs take types from the UI side, such as `TweenForm` and the orientation settings-provider interfaces. I should confirm they resolve in this project and aren't creating the very ambiguity I'm fixing. `ZipExporter.PreviewGeneration` has None, UseFile and UsePlaceholder, and the eventual export has to handle all three. `PSDParseResult.Succeded` keeps its spelling because callers will bind to it.

Tests should pin down three things. `ValidationIsFailed` returns true for `Failed` and false for every other `ValidationResult` value. Each placeholder member throws `NotImplementedException` rather than returning quietly. `LoadTestPhotos` and `RecentFiles.GetPreview` behave as before: the preview falls back to a 64×64 white image when preview.png is missing. `ExecuteWithPsApplication` needs Photoshop, so it is probably best checked by hand.